Several test classes pull every output line that starts with a given prefix by repeating the same split-filter-to-array expression inline. One class keeps its own private helper for this, and the rest copy the expression. I want one shared way to do this that every test class can use. That keeps the tests short and consistent, and it stops the copies from drifting apart.

In MenuWheelVehicleTests, three places build arrays or sequences of matching lines with o.Split('\n').Where(l => l.StartsWith(prefix)). Two collect "menu open" lines, and one checks every "Hand (right)" line with Assert.All. PresetsAndDebugTests does the same for "rig pos", and HandsRuleTests does it for "right read". HandsJobTests already has a private static Lines(string, string) that does exactly this. The need is duplication, not a bug.

I'll move that helper into the static Play class next to Line and give it the same behaviour: split on '\n', keep lines whose start matches, and return them in order as an array. The test classes already use using static Tests.Play, so the callers can write Lines(o, "...") directly. HandsJobTests drops its private copy and its System.Linq import, and HandsRuleTests drops its import too. I'll keep the new helper's behaviour identical to the inline code. One edge to keep in mind is that Line trims trailing '\r' but Lines does not. The prefix checks still match, but the EndsWith("holds Pistol") assertion could behave differently on CRLF output. Changing that would alter current semantics, so I'll leave it as it is. Indexing menus[0], menus[1] and rigs[0..2] still depends on order, and the helper keeps it. The existing tests cover the change, and they should pass unchanged.